When opening a client fails with an exception, the error is silently swallowed and the wait cursor stays on screen. Likewise, after the message about the client (string 183) the method returns with the busy cursor still shown. Users should see the error and get a normal cursor back.

Right now the method sets the wait cursor and only resets it to Cursors.Default at the end of the try block, on the normal path. Any exception falls into an empty catch, so the user gets no feedback and the cursor stays busy. There is also an early return after the MessageBox for string 183, which resets ArrayClienti[nCliente].IndiceInTabControl to -1 but leaves the cursor busy too. A finally block would cover both cases, but I'd rather keep the existing structure and match the sibling handler in another file, which gets the same treatment.

So I restore the cursor before that early return. I also make the catch take the Exception, reset the cursor first, and then show error.Message in an error MessageBox. I also update the comment above the normal-path reset. A test should check that a forced failure shows the message and leaves the cursor at its default, and that the string-183 path does the same.